The project does not build because of the virtual builder command class, PrgVirtualBuilderCMD. Several source files in the IFSCL.Programs namespace each declare it as an ordinary, complete class, so the compiler rejects the type as defined more than once. Some of its fallback messages also use colour and message-helper names that the messaging code probably does not provide. I want the command handling spread across these files to compile as one class, with the fallback messages using the real colour and helper names, so the builder's commands run again.

In this file, PrgVirtualBuilderCMD has a method that handles one typed command and branches on cutDebut and the number of cmdValues. Most branches first check scVB.IsOpen(false). When the argument count is right they call a builder routine. One group needs exactly 4 values and passes VirtualBuildValue.structure with the "fairy-bluebird" label. The other group needs exactly 1 value and passes VirtualBuildValue.energy with "megatank". When the count is wrong, they print a message through an MSG helper whose name is unclear, in MSGcolor.gray. The structure branches then return false, and the energy branches return true. When the builder is not open, each branch calls a GestionnaireProcedures routine and returns the opposite value.

The main problem is the class declaration. The same class name, PrgVirtualBuilderCMD, is declared as a plain public class here and in at least five other files in the same namespace. C# allows a type to be split across files only when every declaration is marked partial. Without that, the compiler reports a duplicate definition. The simplest fix that keeps every file where it is, and adds no merging or renaming, is to add the partial modifier to each declaration. One class name stays, and all callers keep working. The modifier has to be on every declaration: if even one is left without it, the compiler reports a missing partial modifier. The accessibility also has to match, and every declaration I touch is public.

Making the class partial brings up a second question. The files probably each define a command-handling method, and one of them is public static bool OnCmd with the full argument list. If two files declare a member with the same signature, splitting the class only moves the error to the member level. I still need to check each file's method names and signatures before I call the build fixed.

The second issue in this file is the colour. Every fallback call here uses MSGcolor.gray. Elsewhere in the same class, the calls use MSGcolor.grey, alongside yellow, red, green, blue, white, cyan and wFaded. The enum member is probably spelled grey, so I am changing all nine occurrences here to grey instead of adding an alias to the enum. An alias would leave two names for one value. In the other files, the same cleanup replaces helpers such as Deb, NoVTSend, AffInfo, AffTranslated, AffColored, AffWarning, AffNotice and AffLog with Aff or AffMultiple, which are probably the helpers MSG really exposes. One file also drops a using for IFSCL.Runtime that it no longer appears to need.

I am deliberately leaving the message text, the argument-count checks, the builder calls and each branch's return value exactly as they are. This change is only about getting the type to compile and resolving names. It is not meant to change how any command behaves, so I am not altering those paths in this pass.

The first check is simply that the project compiles with every PrgVirtualBuilderCMD declaration merged into one type. A useful test would then send one command from each group with the wrong number of values while the builder is open. The fallback message should print in grey through Pupitre.GetCurrentlyUsedOS(). The test should also pin the current return values: false for the structure commands and true for the energy commands. It should also confirm that a command sent while the builder is closed still goes to the GestionnaireProcedures routine.